When one offline order fails to sync, for example because a product is out of stock, the seller has no clean way out. They should be able to cancel that order on the device. The next sync should then finish without errors, leave nothing pending locally, and never send an already-synced order to the server twice.

Today the offline test creates one order with too much stock and only checks that syncing shows the "No hay stock" error for order Id 1. It says nothing about what happens afterwards. In real use there is usually a mix of orders. Some sync, one fails, and the failed one stays stuck in the local queue, so every later sync probably shows the same error dialog. There is also a risk that an order that already went up gets sent again. I want the test to cover the whole path. It should queue a valid order first and the failing one second, then check that the error names Id 2. It then opens that row, cancels the order, and syncs again.

The test has to pin down several things. The second sync shows no dialog. The local store returned by ConsultarPedidos is empty, so neither order is left behind. The online list shows "1004" exactly once, which rules out a duplicate upload of the good order. Finding the row with Fila means the test does not depend on where the order sits in the list. The cancel action on a local, never-synced order probably needs to remove it from the device without calling the server. I still need to check how the sync path handles orders that were partly processed.